Some local variable names in this page's code-behind are misleading. Several error-dialog blocks hold a MessageWindow in a variable called FuncMemory. The test-button colouring code keeps brushes in variables named solidColorBrushBlue and solidColorBrushWhite, but the actual colours are orange, red, light gray, black and white. Anyone reading or maintaining the code is led to expect something different from what it does. The names should say what the variables hold. The behaviour of the page must stay exactly the same: the same messages, owners, colours and modal dialogs.

Right now the save/delete path for function buttons shows its errors like this. Except for the name check, it closes the DialogHost with CloseDialogCommand, creates a MessageWindow titled "エラー", sets its Owner to _MainVM.MainOwner and calls ShowDialog. There are three such spots: no valid audio output, no valid sound source selection, and a button name that fails CharacterCode.CheckMojiCode. Each one stores the window in a local named FuncMemory. That name suggests a function-memory object, which is a real concept on this page, so a reader may take the local for data that is being saved.

Further down, the test-button colouring branches on cnt. When cnt is 1 the button is orange with black text, when it is 2 it is red with white text, and otherwise it is light gray with black text. In every branch the two brushes are called solidColorBrushBlue and solidColorBrushWhite, whatever colour they actually hold. The names are probably left over from an earlier colour scheme. They no longer describe anything.

My plan is to rename only. The message window local becomes msgWindow, and the brushes become backgroundBrush and foregroundBrush, because that is the role each one plays when assigned to buttonTest.Background and buttonTest.Foreground. I name them by role rather than by colour so they stay correct if the palette changes again. I considered merging the three branches into a helper, or pulling the repeated message-window code into a shared method. The repetition does invite that, but it would change structure in a change meant to be a pure cleanup, and it would make review harder. I leave it for another time.

All these locals are scoped to their own if/else blocks, so giving each block the same new name causes no conflict. In the first spot the window is created after CloseDialogCommand runs, and that order stays as it is. The return -1 paths, the del check after the name-validation message, and the null check on buttonTest are all untouched. I need to confirm that no other local or field in the same scopes already uses msgWindow, backgroundBrush or foregroundBrush. I also need to check that nothing such as XAML or reflection refers to these locals, though as method locals they probably can't be reached from outside.

The same cleanup is worth doing elsewhere. A sibling page catches exceptions into a variable named ok and logs ok.Message and ok.StackTrace through _MainVM.JkpiLog. Renaming that to ex fits the same goal, and other files may have similar leftovers that are worth a quick search.

Since nothing behaves differently, a test should pin down what is observable. The button-name validation failure should still open a modal "エラー" window owned by MainOwner with the same text. The delete path should still return -1 where it did before. For each cnt value, the test button should get the same background and foreground colours. A successful build plus those checks is enough.